In the recorder schedule settings dialog, two failures are silently swallowed. If loading the audio codec map throws, for example because an XAVC codec is already a key, the rest of the setup is skipped with no trace, so the saved settings never load. If saving throws, the dialog just stays open with no explanation. Failures should be recorded for diagnosis, and a failed save should tell the user the settings could not be saved.

Right now the setup method wraps the whole initialization in a bare catch with an empty body. When dic_audio.Add hits a duplicate XAVC key, everything after it is skipped: InitItemList, the rest of the setup and SetControlsValue(info). The combos end up empty and nothing explains why. The save path has the same pattern with catch (Exception) and an empty body. DialogResult = DialogResult.OK is set only at the end of the try, so after a failure the dialog silently stays open and the user doesn't know whether anything was saved. I don't want to change the control flow. A failed save should still keep the dialog open, and a failed setup still ends early. The fix is to surface both failures. In both catches I'll capture the exception and log message and stack trace through Logger.Process.Error, which is probably the project's usual logger.

For save, logging alone isn't enough because the user is looking at a dialog that didn't close. I'll show a CynodorMessageDialogWindow with an error icon and an OK button, using the Workstation.Str_Config_MSG_SaveFailed text and Workstation.Str_Config_MSG_Caption. I still need to check that those resource strings exist. I'm not adding a popup for the setup failure. It runs while the form is initializing, and a log entry is the better place for it. The explanatory comments should be updated to match the new behaviour. A test should force a duplicate codec key and check that an error is logged, and it should make a save step throw and check that the message appears and DialogResult isn't set to OK.